Two things go wrong with ToxPDX settings today. First, the password appears in plain text in the legacy ToxPDX.cfg file. It appears both when the configuration is saved and when the legacy file is rebuilt from config.json. config.json already keeps it out. The password must still load back correctly. Second, the form background colour in the defaults does not survive XML serialization, so a saved custom colour comes back wrong. Both the password and a custom colour like red need to round-trip cleanly.

In AppDefaults, ToxPDXFormBackColor is a plain System.Drawing.Color property. XmlSerializer treats Color as a struct with only read-only members, so nothing useful gets written for it. On deserialize the property probably keeps its DarkGray initializer, and a user's chosen colour is lost. I want to mark the Color property [XmlIgnore] and add a string companion that XmlSerializer handles. It gets [XmlElement("ToxPDXFormBackColor")] so the element name stays the same, and it converts through ColorTranslator.ToHtml and FromHtml. I'm not writing a custom IXmlSerializable or a surrogate type, because a single bridging property is the smallest fix. ToHtml turns named colours into their names, and FromHtml reads those back, so ARGB should match. Alpha is not kept, which is acceptable for a form background. I'll compare with ToArgb in the test, because Color equality also checks the "named" status, and that can differ after the round trip.

For the password: the save test already checks that config.json doesn't contain the secret. The legacy ToxPDX.cfg still needs the same guarantee, in both the save path and BuildToxPDXLegacyConfigFileFromJSON. The password must then be kept only where it already lives securely, which I still need to confirm in the save and load methods. ToxPDXConfigurationLoad must still return it even when the cfg has no Password key.

The tests should cover four things. Saving leaves "s3cret" out of ToxPDX.cfg. After deleting the cfg and rebuilding it from JSON, GetINI for Configuration/Password returns null. Loading still yields "pw". An AppDefaults object set to Color.Red serializes and deserializes back to the same ARGB.